After a calibration run, the projector is left with low latency and the command status switched off. Those settings are turned off during the run and are never turned back on when it finishes. They should end up as they were before the run started. Separately, the lens aperture should be opened fully whenever it is not already fully open, and right now that update is sometimes skipped when it should happen.

At the end of the run, the cleanup writes the CMS M2 calc type setting back with writeCmsM2calcType(false, true) and sleeps briefly. It never touches cmd_status_before or ll_status_before, which hold the values in use before the run. I'll restore both there. If cmd_status_before is nonzero, I call setCMDStatus with it and then clear it to 0. Next I wait about a second so the projector accepts remote control again. Then, if ll_status_before is nonzero, I call setLowLatencyStatus and clear it too. Clearing the values means a second pass won't re-apply stale ones. Treating zero as "nothing saved" matches how they are probably set when the run starts; that is worth a check.

The aperture check uses && on lensAperture[0] != 48 and lensAperture[1] != 48. That skips the update whenever either byte is '0', so a value like "05" counts as fully open. It should skip only when both bytes are '0', so the operator becomes ||, and the comment changes to match. The test should seed PM LL and PM CM to "1", run calibration, and assert both read "1" at the end.